The bezier curve script is hard to read in a few spots. The segment-search loops use a bare `j` for the index they resume from. Some locals use snake_case (`segment_t`) while the rest of the class uses camelCase. The open/closed check at the end of point generation has an empty branch. Worst, in the automatic smooth-handle code, the helper names say "forward" and "backward" for points that actually lie toward the previous and next control points. Please tidy these names and conditions so the code says what it does. Curve sampling and handle placement must behave exactly as they do now.

This is a readability pass. Nothing about how the curve is sampled or how handles are computed should change, so I only rename locals and reshape one condition. Every result has to come out identical. The public surface, including the `out float segmentT` parameter of `GetSegmentAndT`, stays as it is.

Two methods search the segments, the point lookup and `GetSegmentAndT`. Both wrap `dist` with `Mathf.Repeat`. If `dist` grew past `lastDist`, they start from the cached `lastIndex`; otherwise they start from 0. The start value lives in a variable called `j`, which tells a reader nothing next to the loop counter `i`. I'll call it `startIndex`. The comparison `lastDist < dist` and the update of `lastDist` stay exactly as they are.

The per-segment parameter is named `segment_t` in four places. That is the only snake_case in the class, and `GetSegmentAndT` already has an out parameter spelled `segmentT`. In the three methods that compute it and pass it straight to `GetInterpolatedPoint` or `GetInterpolatedValues`, I rename it to `segmentT`. In `GetSegmentAndT` the local would now share its name with the out parameter, so I drop it and assign `( dist - s.beforeLen ) / s.length` directly to the out parameter. That is the same expression, written once. The other two methods divide by `Segments[i].length` after subtracting `lenSum`, and I leave that arithmetic untouched.

In the point-list builder, the code reads `if(IsClosed) {} else { ... }`. That is an empty true branch that only exists to express "not closed". Writing it as `if(!IsClosed)` with the same body is equivalent. The comment above already explains why a closed curve skips overwriting the last point, so it can stay.

The smooth-handle block is the confusing one. `vecToForwardPoint` is `Vector3.Lerp(p.Pos, before.Pos, 1f/divisor)`, a point a third of the way toward the previous control point. `vecToBackwardPoint` is the one toward `next`. The offsets built from them get their names crossed in the same way. `vecB` measures the distance to the next-side third point and sets the length of `forwardPoint`. `vecF` measures the before-side distance and sets the length of `backwardPoint`. The math is right, but the names point the wrong way. The code itself suggests two fixes: swap the Lerp targets to match the names, or rename. Swapping would change where handles land, so I rename. The points become `towardBefore` and `towardNext`, the offsets become `fromBefore` and `fromNext`, and `dir` stays `towardNext - towardBefore`. The forward handle then plainly uses `fromNext.magnitude` and the backward handle uses `fromBefore.magnitude`. I make sure each reference moves with its value, so no sign or magnitude swaps by accident.

All of these are local names, so no other file should need edits. It is still worth a quick search that nothing reflects on them. A test should pin behavior, not names. Sampling points at increasing and then decreasing distances must match the old values, which covers both the resumed search and the restart at index 0. Negative and overshooting distances must still wrap. `GetSegmentAndT` must return the same index and t. An open curve must end exactly on the last segment evaluated at 1, while a closed one does not get that overwrite. For a smooth point, the forward handle should lie along `dir` with the next-side length and the backward handle opposite it with the before-side length, both converted through `worldToLocalMatrix`.